In the squared-grid exercises, a step text set to appear "after 0 right entries" shows up as soon as the first sub-step opens. It overwrites the instructions already in the panel before the pupil has typed anything. Step texts should replace the panel text only once the pupil has made the stated number of right entries. A count of 0 should mean the text never shows.

Today, when att_operaz gets new arrays on sotto_es = 1, it resets op_fatti to 0 and then calls testi_dopo(0). That puts into MainForm.cons every op_testi(j) whose el(op_dopo, j) is 0. Callers that pass {0} in dopo, meaning "no text due", therefore get their text pushed into the panel at once. This probably clobbers whatever the exercise had just written there. The unit 36 test even relies on this: it expects "Scrivi il risultato" right after vai(1, 3). I will drop that immediate call and keep only the reset of op_fatti. testi_dopo then only runs after right entries. Those counts should start at 1, so a 0 never matches. I will say this in the summary and in the comment on testi_dopo.

The alternative is to filter out 0 inside testi_dopo, but the call with 0 is the only use, so removing it is simpler. Some callers may have leaned on the old behaviour, and I need to check them. The unit 36 assertion has to go. A few ExerciseRunner entries also need their texts and arrays corrected: one "Scrivi il risultato" becomes "Metti un trattino", and some car/righe arrays in ExerciseRunner4 need fixing. Tests should check that the panel text is unchanged when a grid step opens. They should also walk whole units to the second exercise and confirm one error counted for a wrong answer.